Clicking a grid checkbox wipes the remembered check state of every other field. Only the entries that were just flipped survive. The state of untouched fields should be kept, and only confirmed flipped fields should be updated, so users don't lose their selections.

Right now, after dictReverse is built, dictFieldCheckStatus is cleared. It is then refilled only with the flipped entries for which DevControlHelper.ClickGridCheckBox on the sender GridView returns true. Every field that wasn't part of this flip vanishes from the map. A flipped field whose second call returns false is also dropped entirely, when it should keep its prior state. That is why check states get lost on other columns.

The fix is to stop clearing the map and write each confirmed entry by indexer assignment. I use the indexer rather than Add because the key almost certainly already exists, and Add would throw on a duplicate. Fields whose confirmation fails now keep their old value, which is the intended meaning. dictReverse is still cleared afterward. A test should toggle one field and check that the others keep their state. It should also check that a field whose confirming call returns false keeps its previous value.